In three places where the CPO market's session times are worked out, the instrument key's product code is held in a variable named `contractMonth`. It is not a contract month, so readers are misled. It is also built through a redundant `ToString()` call. The name should match what the value is, and behaviour must stay exactly the same.

In three methods, the branch for MarketID 5 (CPO) takes characters 2 to 5 of `instr.Key`, stores them in a local called `contractMonth`, and switches on values such as "FCPO" and "FPKO". Those are product codes, not months, so the name hides what the switch is choosing between. Each site also calls `ToString()` on the key before `Substring(2, 4)`. That call is redundant, which implies `Key` is already a string; I still need to check its declared type. If it is a string, dropping the call changes nothing. If it is not, the code will not compile, so I must confirm before renaming.

My plan is to rename the local to `productCode` at all three sites and call `Substring` on the key directly. The case labels and return values stay untouched. An existing comment says a key shorter than six characters throws, and the method returns false with both times set to now. `Substring` still throws the same way, so that holds. A test could pin "FCPO" to the "1800" cash-market end, and a short key to the false/now result.